When NPC data is loaded, an NPC with two or more active inner arts gets the first one forced on as well, so more inner arts end up active than were saved. Loading can also fail when the first inner art or style entry has no data behind it. The first inner art should be switched on only when none is active, and entries with missing data should be skipped gracefully.

Right now the loop over `item.NeigongList` checks `num != 1`, so any count of active inner arts other than exactly one triggers `item.NeigongList[0].bUse = true`. Zero is the case this is meant for. With two or more active, it just adds the first to the ones already on. The other loading path has the same `num != 1` test alongside `!result`. I am narrowing both to `num == 0`, so an NPC that already has actives keeps exactly what was saved. With exactly one active, the outcome stays as it is today.

The practice assignment reads `RoutineList[0].m_Routine.m_iRoutineID` and then `NeigongList[0].m_Neigong.m_iNeigongID` with only a count check. If the wrapped data failed to load, that is probably a null dereference. I am guarding each with a null check on the inner object. The inner-art assignment still runs second and wins. Now, though, a style becomes the practice when the first inner art has no data, not only when the list is empty. Both copies need the same edits and comment updates. Tests should cover zero, one and two active inner arts, and a null `m_Neigong` or `m_Routine` at index zero.